The financial report tests build their own valuation-period database inline: the closed year from July 2022 to June 2023 and the current year from 1 July 2023. They also set up the valuation period manager and financial year helper themselves. A new set of report dialog tests needs exactly the same setup. That setup should live in one shared place so every report test runs against the same financial years without repeating it.

At present the FinancialReportTests constructor does all of this setup by hand. It calls Register.Database with the ValuationPeriods table and its two rows, then assigns ValuationPeriodManager.Instance and initialises it with Register.Service over the bridges category, then assigns FinancialYearHelper.Instance over the same database. The report dialog tests I'm adding drive the NAMF ratio, risk, taxation, addition and disposal engines. They probably need the same singletons in place, or the engines will read periods that don't exist. Copying the block a second time would let the two fixtures drift apart.

The Register helper class already holds Database and Service, so a static FinancialYears(params IAssetCategoryMetadata[] categories) fits there. It creates the database, sets both singletons, and returns the DatabaseService in case a caller wants to add tables. It needs a using for MyData.Components.ValuationPeriod. The manager has to be initialised with a service over the caller's categories, so the categories stay a parameter rather than being fixed. The constructor's valuation-period setup then shrinks to one call. The singletons are process-wide, so each test class should call the helper in its constructor instead of relying on another class having done it first. The existing financial report assertions should still pass unchanged, which pins down that the shared data matches the old rows.